Deleting or editing one margin row of a type in pz_marg today hits every margin row with that kod_typu. A type has several margins told apart by numer, so a single edit or delete wipes out or overwrites its sibling rows. Only the intended row should be touched.

In the D6Ed_PzMarg constructor, both _DeleteCommand and _UpdateCommand filter only on kod_typu. The comment above the delete even says it removes every margin row of the type whatever its numer. Since the margin rows of one type differ by numer, updating one row copies its strona, strona_sasiednia, margines and numer onto all of them, and deleting one removes them all. The fix is to add "and numer=@numer" to both WHERE clauses and to correct the comment so it describes the single-row delete.

The update also sets numer=@numer, so the row is found by the numer being written, not its old value. I leave that as is for now, and a numer change still needs a look. I also need to check that the caller binds @numer for delete, which it probably does from the row's values. Insert and select stay as they are. A test should seed two pz_marg rows with the same kod_typu and different numer, then update and delete one of them and assert that the other row is unchanged.